The entry-update routine and getArticle in this Ameba blog helper are hard to follow. They use throwaway local names such as res4, res_text, f_text, f_text_i, f_text_s and posts2. Some of these are just copies of one another, and one response copy is assigned after the final post and never read. I want these locals renamed so they say what they hold, the needless copies dropped, and the unused final response discarded. The fetching, parsing, posting and returned dictionary must behave exactly as before, since callers rely on them.

In the update routine, the edit form comes back from hc.Navigate into res4. It is then copied into res_text, and res_text is copied again into f_text. Only after that do the regexes run. f_text_i holds every input tag, f_text_s holds every select block, and f_text also feeds the entry_text Replace. None of the copies changes the string, so all three names point at the same page HTML. At the end the post result goes into res, is copied back into res_text, and is never read again. In getArticle, the same res-to-res_text copy happens on every listing page, and the result dictionary is named posts2. That name reads like a second set of form fields, not the url-to-title map the method returns.

The root cause is naming that stores each response and each copy of it in a fresh variable. Each response got a fresh variable and was never folded back. A reader has to work out that f_text is res4, and that posts2 has nothing to do with posts.

My plan is to give the fetched form page one name, html, and call the tag lists inputs and selects. Those names match what the loops iterate over. For the final post I await hc.Navigate and drop its return value entirely, because nothing uses it. I considered keeping a variable for future checks on the response. An unused local only suggests someone looks at it, so I'd rather leave the call bare. In getArticle I use html for the page text and articles for the dictionary. There, html gets reassigned to the article-block match before the h1 and link searches. That narrowing is deliberate and has to stay, because the links search must keep running against the narrowed text just as it ran against the narrowed res_text.

The edge cases all come down to preserving behaviour. The entry_text Replace still returns the whole page when no entryTextArea textarea matches, and it must still run against the full page, not a subset. In getArticle the reassignment order matters. If I called preg.matches for links on the original page instead of the narrowed one, pagination detection could pick up links outside the article block. So both searches must use the reassigned html. The field-overwriting behaviour in the inputs loop, the theme select scan and the duplicate-key Add throwing all stay as they are. I am only renaming the variables those parts read.

Nothing outside these two methods should need to change. The method signatures and return types are untouched, and posts, the form dictionary, keeps its name. Since the locals are private to each method, callers are unaffected. I still need to check that no later line in either method refers to res_text, res4, f_text or posts2, or the build will fail.

A test should pin down that behaviour is unchanged. With a faked hc returning a fixed edit form, the dictionary posted to next_url should be identical. That includes the token, the theme_id taken from the selected option, and the entry text. For getArticle, canned listing pages should produce the same url-to-title map. Headings outside the article block should still be excluded, and the loop should stop when no pagingNext link appears.